In the MainFormTests reset test, the query that lists the names of the form's visible controls is written out twice, once before the round to capture the starting state and again after reset to compare. The duplication makes the test harder to read, and the two copies could drift apart. I want a single shared way to get this list so the snapshot and the comparison are guaranteed to be computed identically.

In ResetStartsOverAndAClassBRoundFollows, the starting state is taken by casting form.Controls to Control, keeping the visible ones, projecting their Name and calling ToList. After the class C round is played and resetButton1 is clicked, the same chain is typed out again inline inside Assert.Equal. The comparison only means something if both sides use the same query, and today that sameness depends on two copies staying in sync by hand. I'll move it into a private shared helper that takes a Form and returns List(Of String). I'll put it next to the other small query helpers near the top of the class, the ones that count visible row controls, and call it in both places. I considered a local lambda in the test, but a shared function matches the style of helpers like Find and Answer, and other tests can reuse it.

Behaviour has to stay exactly the same. The helper must keep control-collection order and keep returning a List, so Assert.Equal still compares element by element and reports a readable difference. The nearby Enabled check uses a different predicate, so I leave it inline. No new test is needed: the existing reset test should pass unchanged and still pin down that reset restores exactly the initial set of visible controls.